The Raise* helper methods in our central event hub use placeholder parameter names such as value1, value2, flag, item, text and playlist. They say nothing about what each argument means. This is worst for methods that take several ints, like RaiseWaveDataRequested and RaisePlayBufferRequested. Callers can't tell a channel index from a graph range, or a buffer size from a sample rate, without reading the delegate declarations elsewhere. The parameter names should describe their meaning and match the delegate signatures, so that IntelliSense and named arguments are useful and mistakes from mixed-up arguments are less likely. Behavior must not change.

Each Raise* method on this class does the same thing. It checks whether the matching event has any subscribers, and if it does, it invokes the event with the arguments it received, unchanged. There is no logic beyond that null check and forwarding. So the only problem here is readability. Signatures like RaisePlayBufferRequested(IntPtr handle, int value1, bool flag, int value2, int value3, int value4) hide which int is the buffer size, the bit depth, the channel count or the sample rate. RaiseProcessCompleted(bool flag, string text) doesn't say whether the flag means success or error.

The delegate types already carry the real meaning. For example, RepeatChangedHandler is declared as (object sender, bool repeatOn). The Raise methods were apparently written with generic names instead of following those declarations. The simplest fix, and the one that keeps everything in step, is to copy the delegates' parameter names into the Raise methods. That gives holder, channelIndex, sampleGraphSize, startGraph, endGraph for wave data requests, and data and channel for peaks. Playback buffers get buffer, buffSize, repeat, bitdepth, channels, sampleRate. Progress events get progress and message or task. Boolean events get names like playAll, scrubOn, repeatOn, enable, dirty, error and isFocused, and the player parameter becomes resampleFactor. I need to check each delegate declaration as I go so the names truly match and aren't made up. The one I already know about is ScrubChangedHandler, whose bool is wrongly named repeatOn. That looks copied from RepeatChangedHandler. I'll rename it to scrubOn in the delegate file so that it and RaiseScrubChanged agree.

I considered doing more, such as switching to the standard EventHandler<T> pattern with EventArgs classes, or using the null-conditional invoke. That would change the public event types and force every subscriber to change, which is far more than a naming cleanup needs. Renaming only the parameters leaves the method names, parameter types, order and count exactly as they are. Callers that pass arguments by position compile and behave the same.

The one real compatibility risk is callers that use named arguments with the old names, such as flag: or value1:. Those would stop compiling after the rename. I'll search the solution for named-argument uses of these Raise methods and fix any I find. The compiler will catch any I miss, so nothing breaks quietly. Renaming a parameter in a delegate type also doesn't affect handlers attached to it. Handlers bind by signature, not by parameter name, so changing ScrubChangedHandler's bool from repeatOn to scrubOn needs no change from subscribers. Some methods, such as RaisePE(int value), still keep a vague name. Their meaning isn't clear enough for me to rename them with confidence, so I'm leaving them alone.

For some of these I want to be sure the new name reflects what callers actually pass. RaiseProcessCompleted's bool becomes error, so I should check that callers pass true on failure and not on success. Likewise, the bool in RaiseSetPlayingRequested should really mean enable. If a caller's usage contradicts the name, the name would mislead readers, which is worse than the vague name it replaces.

Testing is light because behavior doesn't change. A build of the full solution is the main check. Beyond that, a small test could subscribe to a few events and confirm that each Raise method forwards every argument in the right position. The multi-int ones, RaiseWaveDataRequested and RaisePlayBufferRequested, matter most, since swapping arguments during the rename would be easy to do and would still compile.